The supplier order run, which turns selected NOS orders into transfer files, has no automated test. A regression could go unnoticed: orders not written, not marked as ordered, or missing order numbers not reported. I want a test that runs the order for one existing order number and one that does not exist. It should check that the existing order lands as an XML file in the configured transfer location and is flagged as ordered. It should check the key file contents and confirm that the missing order produces a clear error message.

`Buchungen.LieferantenBestellungImplementation.FuehreBestellungDurch` takes the parameters and a list of order numbers and returns an object carrying `Fehlermeldungen`. As I understand the behaviour it should have, it reads the transfer directory from option 5002 in `opti` and loads the header from `bkop` together with the supplier from `lief`. It loads positions from `bpar` and the per-branch quantities from `bpag`. It writes one XML file per order into a `Bestellung` subfolder and sets `bkop_bestellt`. None of that is pinned down by a test today. The existing tests in this class only cover the quantity corrector. I am not changing the implementation here, only securing it.

I set up the data through `Umgebung`. I clear the five tables, create a fresh directory for the transfer path and insert one supplier with ILN 4011111000005. Order 9 gets one header, one position and one branch line: branch 3, position reference 2, quantity 12, purchase price 45.5. I pass order numbers 9 and 10. Number 10 has no header, so I expect exactly one message, "Auftrag 10 nicht gefunden.". The test also shows that a missing order does not stop order 9 from being processed. I compare the whole message list, not just check that it contains this entry, so unexpected extra errors fail the test.

For the file I do not fix the full name, since the suffix after `Bestellung_9_` is probably a timestamp. I glob `Bestellung_9_*.xml` and require `Single()`, which also catches duplicate writes. In the XML I check `KOPF/LIEFERANT_ILN`, which proves the supplier join works. I also join the child values of the first `POSITIONEN/POSITION/MENGE` into "3/2/12/45.50". That fixes the element order, and it fixes that the price is written with two decimals and a dot under the culture the test runs in. That format is an easy place for a regression.

For the ordered flag I read `bkop_bestellt` through a cast to SIGNED and convert the result to a string. That way the comparison with "1" does not depend on whether the column is a bit or tinyint. The test depends on the `Umgebung` helpers `Leere`, `NeuesVerzeichnis` and `Sql`, and I still need to confirm that they exist with these signatures.